The report code calls the list lookup methods with enum members that no longer match the renamed lookup enums, such as InvoiceList.DBFindEnum.Date and ProductList.FindEnum.ProductID. The resident details report needs to load all invoices and find products under the current enum names. That way it builds again and does the same lookups as before.

The lookup enums on the list classes now follow one naming scheme. Examples are ProductList.FindEnum.ByProductID, InvoiceList.DBFindEnum.ByInvoiceID and InvoiceList.DBFindEnum.All. The other reports are moving to these names too. This report still uses the old names in two places. One is the end-of-setup call that loads _AllInvoices with InvoiceList.DBFindEnum.Date and an argument of 0. The other is the product lookup per detail line in the loop over _InvoiceDetails.

The comment before the invoice load says credit lines are looked up in that list in Detail_Format, so it has to be loaded before the first Detail. Passing 0 with a Date filter doesn't fit that, so I'm using DBFindEnum.All, which matches how the other reports load full lists. I should still check what Date did before, in case it limited the rows. The product lookup becomes ByProductID, and the "UNKNOWN" fallback for a missing product stays. A test should check that credit invoices resolve and that product descriptions still print.